The local variable holding the "PlayerBaseInfo" controller in the card bag tab is named `cbi`. That name says nothing about what it holds. The same cryptic naming shows up in similar money-animation code elsewhere. Give these locals descriptive names so the coin-reading and listener-unregistering paths are easier to read and maintain. Behaviour must stay exactly the same.

In CardBagTabController, `cbi` is the ICtrler returned by `findCtrler("PlayerBaseInfo")`. It is used in two places. In the cleanup path, it unregisters `_coinListener` from the "Coin" property. In the money animation coroutine, it reads "Coin" before the 30-frame float step and re-reads it afterwards so the label ends on the exact value. The abbreviation is unclear; it probably once meant something like "card base info", which doesn't match the player base info controller it holds. I'll call it `baseInfoCtrler`, which pairs the base info name with the ICtrler type. A wider refactor, such as pulling the repeated `findCtrler("PlayerBaseInfo")` lookup into a helper, is possible, but it would change structure and not just naming.

Both scopes are local and separate, so each rename is self-contained and there are no shadowing concerns. The null check on `myp` and clearing `_coinListener` only inside that branch stay untouched. EquipmentEditor has a similar coroutine and gets the same rename. ActivityPVECategoryItem has similarly misleading locals, `EggScale` and `dEnable`, that I'll rename to `BGScale` and `activityInfo`. Nothing here needs a new test; a compile plus a quick check that the coin label still animates and unregisters its listener is enough.